Events from a LoRaWAN device never reach the journal chosen for it in its properties. They go only to the journal the device reports through IdInDev and to journals whose source is the device. A CO alarm therefore never shows up in the "Журнал" that the operator picked. These events should be recorded there as well.

Right now Dev_NewEventLog sends an event to each ScadaLogEvent whose MyId equals dev.IdInDev, or whose IdInDev equals dev.MyId. For a LoRaWAN element, IdInDev is probably set through cbIn to the source device, which is a different choice from the journal picked in cbPathForm. That journal selection seems to be stored in a separate field, IdLogLoraDev, so no log ever matches it. I'm adding a third condition, l.MyId == dev.IdLogLoraDev, to the same Where clause. I'm not changing IdInDev, because that would break routing from the source. I also need to check that IdLogLoraDev defaults to a value no journal's MyId can take, or an unconfigured device would write into an unrelated journal. A log that meets more than one condition is still visited only once, because Where yields each element a single time.

The test creates a "Журнал" with btLog, sets cbPathForm on both CO LoRaWAN elements, and sends Co, CoAlarm, Co. It should check that the journal's LogList holds "Срабатывание ПОРОГ 1 CO" and then "ПОРОГ 1 CO - нет".